In GameRun, Call and Static each repeat the same lookup that finds a type by name across the run's loaded assemblies. The duplication makes the two helpers harder to keep in step. They should share one lookup, and their behaviour should not change.

Right now Call and Static each scan _context.Assemblies. They call GetType with the given name on the assemblies in order, stopping at the first non-null result. Call then invokes the static method and Static reads the static field. The expression is copied word for word in both. Any future helper, say one for properties, would copy it a third time. If the lookup rules ever change, for example to give a clearer error when no assembly has the type, all the copies would have to be edited together.

I'll move the lookup into one private Type(string name) method and have both callers use it. I'm keeping it private because tests already go through Call and Static, and exposing raw types isn't asked for. Behaviour stays exactly the same: if no assembly holds the type, First still throws InvalidOperationException. The order of assemblies still decides which match wins. Existing tests that call the billing hook through Call and change data through Static should pass unchanged. That confirms the refactor is neutral.